In HiddenObject, the counting loops over Parts name each item `ho`, an abbreviation that reads as "hidden object" even though each item is a HiddenObjectPart. This makes the methods harder to read. The loop variable should clearly name a part, and behaviour must stay exactly the same.

GetNotFoundObjectCount walks this.Parts and counts each HiddenObjectPart whose foundObject is false. GetNotFoundObjectAndNotFoundParticleCount counts parts where both foundObject and foundParticleEffectInUse are false. Both use `ho` as the loop variable. Inside a class named HiddenObject, that suggests the item is a HiddenObject, not a part of one. The logic is fine; only the name is misleading.

I'll rename the variable to `hop` in both loops, which matches the type's initials, and leave the conditions and counting untouched. A longer name like `part` would also work, but `hop` is a small step that keeps the short style already used here. The variable is local to each foreach, so nothing outside these methods depends on it. Other loops in the file may use the same abbreviation and are probably worth a look. Behaviour is unchanged, so existing tests of the counts should still pass. No new test is needed beyond making sure they still pass.